Holding an arrow key on the main menu moves the selection only once. It should keep stepping while the key stays down, as menus usually do. A vertical press also slides the menu arrow left, when it should leave the arrow alone.

The repeat is meant to come from stepTick. It scales its timing by controlSensibility, and that array is created as new float[6], so every entry is zero. The comment already says this means stepTick never accumulates and never reports a step. A held key therefore gives only the keyDownEvent move. I'll initialise all six entries to 1, the normal sensitivity stepTick's timing assumes, rather than add special cases inside stepTick. Once repeats fire, the menu's Dpad_Event picks a direction with MoveValue.X > 0 ? +1 : -1. A press or repeat with zero X, such as up or down, would move the arrow left, so I'll only move it when X is nonzero. While in that area I'll also wrap the two save/load FileStreams in using, so the files get closed.

The test presses Space to get to the main menu, waits three seconds, then holds Right for 29 frames of 40 ms. That should give the initial move plus repeats about every nine frames. Then it checks that the description text reads "Practice". This pins down both that repeats fire at all and that the count and rate are right.